When a test runs an action on Revit's UI thread through the host helper and that action throws, the test still passes or fails with an unrelated timeout or assertion. The thrown exception is lost. Failures inside such actions should surface in the calling test with their original stack trace, so that Revit-thread tests actually check what they assert.

OnRevitThread posts the action to the dispatcher with BeginInvoke. It wraps the action in try/finally to set the ManualResetEventSlim, then waits up to 10000 ms and asserts that the wait succeeded. Any exception the action throws, including a failed xunit Assert, unwinds on the dispatcher thread. The waiting test never sees it. A new test that drives document-opened, saved-as and closing events inside the action needs errors thrown inside the action to reach the caller.

I catch the exception inside the dispatched delegate, keep it in a local, and rethrow it after the wait on the calling thread. I use ExceptionDispatchInfo.Capture(...).Throw() and not a plain throw or a wrapping exception, because that keeps the original type and stack. xunit then reports the real assertion message. The timeout assert stays as it is. A test should pin down that an assertion failing inside OnRevitThread fails the test.